The area tests cover the space station encounter and trading, but nothing checks pirate combat. In the Pirate Space scene we need proof that the pirate AI works end to end. Pirates should target the player's ship and actually damage it. A pirate worn down to a fifth of its hull should retreat and switch to evasive flight. A destroyed pirate should disappear, leave a wreck behind, and award experience to the player's captain. None of these steps should log errors. Without this coverage, a regression in the AI, the XP award or ship destruction would go unnoticed.

Right now the area tests stop after the station encounter and its trading checks. Pirate Space is wired with the pirate, independent and player tags and a Wreck prefab tagged "Wreck". No test drives a fight there, though. I want one test that plays Gaius into Pirate Space and steps frames. It should check that the Raider's SpaceShip.Enemy is the player's first unit and that the Dominator's HitPoints has dropped below MaxHitpoints. That shows pirates find the player and actually hurt it.

To reach the later states deterministically I won't wait for the player's weapons to do the work. I'll send ApplyDamage straight to the Raider, using the same argument array the beams build, with the player's ship transform as the shooter. Keeping the shooter in the array matters because XP is probably credited through it. The first hit is exactly HitPoints minus MaxHitpoints/5, so the hull lands at a fifth, the retreat threshold. A second hit of 500 then finishes it off. Before that I check CaptainAI.Retreating on "Raider/Ship Captain" and that CurrentState is State.Evasive. I grab the captain reference before the destruction, since reading Experience afterward is the whole point.

Destruction goes through SpaceShipDestroyed. Its debris and any dropped loot probably load "Objects/Loot" and "Debris/Debris" as resources. Nothing in the test scenes registers those yet, so the pirate wiring has to register a loot crate (tagged Loot, with a collider, a gravity-free body and its Loot component) and a debris piece. The registration is guarded on the resource already existing, so wiring twice is harmless. Finally the test asserts that the Raider is gone, a Wreck exists, the captain's Experience is above zero, and CaptainAI, HostileAIMovement, XPAward, SpaceShipDestroyed and Captain logged no errors.